Several test fixtures each compute the repository's root folder from the test output directory with their own copy of the same path expression. The tests should instead find stubs and project files through one shared root definition, so the layout assumption is stated and maintained once.

FinishTests and WizardStartTests each declare a private shared Root. Both build it the same way: they take TestContext.CurrentContext.TestDirectory, go up four levels, and call Path.GetFullPath. The tests then join Root with "stubs", "scada-project" and with "tests", "Tests.vbproj". If the output folder depth changes, every copy has to be found and fixed. AppHost is already a public module that all fixtures use, so a public read-only RepositoryRoot field there works with no qualifier. I keep the same four ".." segments, which match tests/bin/Debug/net48.

The field is initialised when the module is first touched. TestContext.CurrentContext.TestDirectory should probably give the same folder then as it does inside a fixture, but that is worth a check. Both fixtures need to drop their own Root and use RepositoryRoot instead. A test should check that the stubs folder exists under it.